The Nomen constructor's named parameters have been renamed: category to chapter, subcategory to section, sort to slot, nickname to name, description to info. DecayFunction still uses the old names, so it no longer compiles. Update its Nomen constructions so the project builds again, keeping the same labels, placement and rank.

DecayFunction builds two Nomen values. The static _name passes "Decay" and a description positionally, then category:"Functions", subcategory:"Statistics" and sort:2 as named arguments. The derivative's base call uses target-typed new( with nickname, description, sort:0 and rank: Rank.Hidden. Nomen now takes chapter, section, slot, name and info, so those argument names no longer resolve. I rename each one and leave every value untouched. Sibling functions such as Derivative, Linear, Logarithm and Conic are being moved to the same names.

In the derivative's base call I also write new Nomen( explicitly, as the parameter classes now do. I only infer, without having confirmed, that target-typed new could become ambiguous there, perhaps because of another overload. It costs nothing to spell out. There is no behaviour change. A build is the main check. A quick test could assert that the Decay nomen's chapter, section and slot still read "Functions", "Statistics" and 2.